When a stopped game is reopened midway, the scoring panel still shows the first round in the income phase, though the game is actually further along. The scoring display should show the game's real current round and phase as soon as it is set up, so players are not misled.

Right now `Setup` in `ScoringController` fills each card text with its letter and `ScoringType` name and tints it with the matching entry in `scoringColors`. It then always calls `ShowRound(0, GamePhase.IncomePhase)`. That is fine for a fresh game, but a game restored from a saved state can be in any round. The round indicator stays on the first round until something else calls `ShowRound` again, and that may be a whole phase later. The fix is to pass `game.CurrentRoundIndex` and `game.GamePhase` instead of the hardcoded values. For a new game these probably still come out as round 0 and the income phase, so nothing changes there, but I still need to check that. I prefer this to adding a separate refresh call after loading, because every path into `Setup` gets the right state.

For testing, the existing resume test stops a game at a round between 1 and 5. I'll play a few steps after reopening it and assert that `ScoringController.Instance.GetRound()` equals the game's `CurrentRoundIndex`.